Several test classes each have their own copy of the code that answers Mono's file dialog. The copies find the file name box in different ways: by its current text, by the document name, by drop-down style, or with a recursive finder. I want one shared way to answer that dialog, so these tests behave the same and stop drifting apart.

Today each test file carries its own helper for the Mono file dialog. The Word security tests have a File lambda over a local All walker. The quick-ops tests have PickFile(form, shown, file), which matches the ComboBox whose text equals the shown name. The Excel test uses a NameBox recursion. Another test matches "*.xlsx". Matching on the box's current text is fragile, because it depends on what FileName the dialog starts with. So the shared version should pick the ComboBox whose DropDownStyle is DropDown, set its Text to the path, and click the form's AcceptButton. I'll add this to the Ui helper class as PickFile(Form, string), next to Find and Click, with a private recursive All.

Once the shared helper exists, the local All copies, the NameBox helper and the PickFile copies can go. Callers then pass just the form and the path. The Later helpers, which deferred clicks through BeginInvoke, are also being replaced by direct Ui.Click answers in the security tests. Those tests still need a check that each dialog gets the next answer in the right order. The existing tests are the coverage here: saving to a file, the e-mail flow, importing from Excel, and protecting with a key file should all still pass using the shared helper.